The grid text-box column template still uses the text-box input type names DoubleNumeric and String. The other claim controls use names like Numeric, Currency and Time. This template should use the same vocabulary, with numeric columns still numeric and string columns still length-limited, so one naming scheme covers all text-box setups.

The template builds a BaseCustomTextBox with InputType set by _isNumeric. Today that is DoubleNumeric or String, and DecimalPoint is set to _noOfDecimal. It sets MaxLength and a "Max. Length:" tooltip only when _colLength > 0 and the box's InputType equals String. Elsewhere the controls are moving to Numeric, Currency and Time, so this file has to follow. The plan is to map numeric columns to Numeric and plain text to None.

The string check has to change together with the assignment. If the assignment uses None while the check still compares against String, no box ever gets a max length. Checking _isNumeric directly would also work, but comparing InputType keeps the current structure. I still need to confirm that None accepts free text in BaseCustomTextBox and that Numeric honours DecimalPoint the way DoubleNumeric did. A test should check that a non-numeric column with positive _colLength gets MaxLength and the tooltip, and that a numeric column gets neither.